The main form's event handlers (max depth, depth step, move up/down, add design section, torque factor profile, CPT profile, disturbance and tip-bearing toggles, unit wizard) reach the shared project data and the tree/link helper routines through bare, unqualified names. Several of those names are declared in more than one module, so the compiler cannot tell which is meant and the form cannot build cleanly. I want every such reference in these handlers to point at one specific module member, with no change in what the handlers do, so the form compiles again and keeps editing the same project state.

Today these handlers in FRM_Main lean on project-wide module members: Project3D.DesignSections, the DesignSections() accessor, GeneralInfo.UnitSystem, and routines such as ExamineAllLinks, Update_GenTreeStageAssumptions, MoveDesignSection, Update_TreeALL and ResetALLDesignSections. In VB these resolve implicitly as long as exactly one imported module exposes each name. The typical handler finds the parent design section with GetMyDSparent, writes a value into Stages(0).GeneralInfo or a section-level property, copies it across all stages, checks linked sections with CheckLinkedDS_Limitations, and then refreshes the tree and re-examines links.

The problem is ambiguity. Once more than one module exposes Project3D, DesignSections or GeneralInfo, and the helper routines live where an unqualified call no longer reliably lands, the bare names fail to bind. Renaming one of the modules' members would ripple through far more code, and adding Imports aliases would only shift the ambiguity around, so the most contained fix is to qualify each reference at the call site. Data reads and writes go through CountryLookup.Project3D and CountryLookup.DesignSections() and CountryLookup.GeneralInfo. The tree and link routines are called as SummaryTableBuilder.ExamineAllLinks, SummaryTableBuilder.Update_GenTreeStageAssumptions, SummaryTableBuilder.MoveDesignSection, SummaryTableBuilder.Update_TreeALL and SummaryTableBuilder.ResetALLDesignSections.

One detail needs care. The arrays handed to GetMyDSparent and CheckLinkedDS_Limitations, and the section handed to ResetCalculatedDesignSection, will be qualified as MOD_3D_Project.Project3D.DesignSections, while the surrounding writes will use CountryLookup.Project3D. That only behaves like today if both qualifiers lead to the same Project3D instance. I still need to confirm that, probably by checking whether one simply forwards to the other. If they diverged, the parent index would come from one array while the MaxDepth, DeltaDepth, TorqueFactorProfile or UseCpt writes landed in another. I'll verify this before relying on it rather than assume it.

The control flow stays exactly as it is. The Try/Catch blocks that swallow exceptions remain. The max-depth and delta-depth loops still bound the child-copy loop by the parent's Stages.Count - 1. The move-up guard still exits when GetUpperBound(0) = 0. The add-section path still deletes stages from zLast down to 1 and resets CurrentStage and Nstages to 0. The disturbance and tip-bearing toggles still widen the range to all stages when ApplyToAllStages is true. I'm not touching any of that logic, only how names resolve.

The same qualification has to happen in the other FRM_Main partial files: the refresh/update routine, the stage paste handler and the OCR-from-SPT checkbox. Otherwise the class as a whole still won't compile. Unqualified names like GetMyDSparent, ApplyToAllStages, UpdateNewGUIdesignSection, AppTitle and SelectedLoadCase are apparently still unambiguous, so I'll leave them alone unless the compiler says otherwise.

Since nothing observable should change, a test should pin that down. After changing MaxDepthInput or DeltaDepthInput, every stage of the parent section should carry the new value. Moving a section up or down should swap the two sections by name. Applying a torque profile or the CPT flag "to all" should update every section. Toggling disturbance with apply-to-all on should set every stage's flag. Each check should read the data back through both qualifiers to show they see the same sections.